On the Favorites page, closing a filter chip can crash when no platform or genre has been picked yet, because the selection collections or the chip list may not exist. A chip for the chosen sort also stays in effect after it is closed. Closing any chip should work without errors and should drop that filter, with sorting going back to the default.

Right now `Close(string item)` calls `_platformSelected.Any(...)` and `_genreSelected.Any(...)` directly, and it ends with `_selectedItems.Remove(item)`. The two selection collections are assigned only when the user chooses something, so they can be null here. `_platformIds`, `_genreIds` and `_selectedItems` are declared with no initializer, so `_selectedItems` is probably null until some other code sets it. Any of these leads to a NullReferenceException when a chip is closed. I'll give the three lists an empty initializer. I'll use null-conditional checks (`?.Any(...) == true`) for the two selection collections rather than pre-initializing them. Leaving those two null probably still means "nothing chosen" to the search code, and making them empty arrays could change how the query is built.

Sort chips also end up in `_selectedItems`, but `Close` never touches `_sortsSelected`. I'll compare the closed chip's text with each sort's `ToString()`. On a match I'll reset the sort to `GameSearchSort.Alphabetical`, treating that as the default, and not leave it empty. That default should be checked against how the page first sets its sort. Tests should cover three cases: closing a chip while both selections are null, closing a sort chip and seeing Alphabetical restored, and closing a platform name shared by several entries, which removes all of them.